Changing a device's interface can crash the updater instead of reporting the failure. If the register read or write request cannot even be queued, the error popup tries to read the error text from a task that was never created. The user should get the normal failure popup, without error text, in that case.

When the register read fails, the code logs RegisterGetFailed and opens the ChangeDeviceInterfaceResultViewModel popup with getTask.Result.ErrorMessage as its text. The comment already notes that getTask may never be set if the request could not be queued. In that case the dereference throws a NullReferenceException from inside the failure branch, so the popup never shows and the method never returns false. The write path has the same shape: it logs RegisterSetFailed and reads setTask.Result.ErrorMessage.

The smallest fix is to use null-conditional access on the task, getTask? and setTask?. Then a missing task passes null as the message, while a task that exists still supplies its error text with quotes removed. I'll update the comment to say that no text is shown then. I still need to check that ChangeDeviceInterfaceResultViewModel takes a null message and shows nothing rather than throwing. Tests should cover a read and a write that cannot be queued, expecting a failure popup with empty text and a false return, and a queued request that fails, expecting its message to still appear.